The integration tests overlap: the licence test also checks that a wrong password is refused, which is a sign-in concern rather than a licensing one. Each test should check only its own behaviour, keeping the suite shorter and failures easier to trace.

The licence test currently walks the full flow. It expects `LicenseNotAvailable` from `CommandClient.AuthNAndAuthZ` and then a successful `Deauthentication`. Finally it calls `AuthNAndAuthZ` again with the password "wrong" and expects `AccountNotMatched`. That last step has nothing to do with licence availability. It only says the account was rejected, so a credential failure would show up as a broken licence test. I am reorganising the suite along these lines elsewhere too. I am folding session create and delete into the login test and adding a negative ping check. I am also dropping the agent and encryption tests that duplicate other coverage.

I will end the licence test at the deauthentication assertion and leave the earlier assertions as they are. I considered moving the wrong-password check into a session or login test instead of dropping it. Before settling that, I still need to check whether another test already pins wrong-password refusal through `CommandClient`, so that the coverage is not lost outright.